The test doubles for the language model manager no longer compile. The ILanguageModelManager21 interface now also declares SignatureInserted and SignatureChanged events and a CreateLanguageModelBuilder method, and the fakes lack them. The test projects need to build again, and the fakes should keep behaving as they do now.

The TestLanguageModelManager in ProjectLocalization.Tests implements ILanguageModelManager21 explicitly. It stubs CreateScanner, CreateParser, CreateTypifier and others, and each of them throws NotSupportedException. The interface has since gained two events, SignatureInserted and SignatureChanged, both typed EventHandler<SignatureChangedEventArgs>, plus a CreateLanguageModelBuilder method. The class no longer satisfies the contract, so the build fails. I'll follow the existing style. The two events become explicit implementations with empty add and remove accessors, so subscribing does nothing and nothing is ever raised. CreateLanguageModelBuilder throws NotSupportedException, like the other factory methods. The tests here probably never touch these members, so a working builder would only add untested code.

The same gap exists in the other test doubles that implement ILanguageModelManager21, either directly or through a derived interface such as ILanguageModelManager22. Each needs the same three members. The only real check is that every test project compiles and its existing tests still pass.